The event scheduler and phone-app code in the crypto mod is hard to read and maintain. The daily event cap, the cooldown between events and the 24-hour look-back appear as bare numbers (2, 6 * 60, 1440) repeated in several places. Several locals have cryptic names (ac, il, sel, crashTonight), and there are needless int casts. I'd like this tidied so the tuning values are named once and shared, and the names say what they hold. Game behaviour must not change at all: same event limits, same timing, same market mood, same phone and UI behaviour.

Today the scheduler checks eventsToday >= 2 to defer to the next day. It checks totalGameMin - lastEventMin < 6 * 60 to enforce the hard floor between events, then adds the same 6 * 60 again when it computes nextEventMin. The mood calculation sums ChangePct(1440) over the tradable coins. That makes three tuning values written as literals. The cooldown literal appears twice, once in the check and once in the new schedule. If someone changes one and not the other, the floor and the scheduled time drift apart without any error. The save code in another file also writes "newest 1440 points" with the same literal. So the 24-hour window should be one named value that both places share.

I'll name the per-day cap and the cooldown as constants, EventsPerDayMax and EventCooldown, and use them in all three places. ChangePct will use Pts24H. They must keep exactly the current values: 2, 360 minutes and 1440. Otherwise this stops being a pure cleanup. The comments that say "at most two events per game day" and give the 600/800/960 example stay correct only under those values, so I'll double-check them against the constant definitions.

For the renames, crashTonight becomes wasCrash. The flag means "this event was a broad crash," not anything about the night, and it feeds lastEventWasCrash. In the phone open/close path, ac becomes appsCanvas. In icon registration, il becomes icons and sel becomes selectable. These are all locals, so nothing outside the method sees them and reflection lookups are unaffected. The strings passed to CallMethod ("SetIsOpen", "AddSelectable") and to Compat.Get ("uiPanel") are member names on game objects, so they must stay exactly as they are.

The (int)SlotFan0 casts feed Font.CreateDynamicFontFromOSFont and InputField.characterLimit, and both take int parameters. I can drop the casts only if SlotFan0 is declared as an integer constant. I still need to check its declaration. If it is a float, I'll change its type rather than keep casting at each use. Either way the value passed must stay the same, including the default font size.

I considered a broader refactor, such as pulling the scheduling into a small config object or also naming the random-range bounds (12 * 60, 240). I'm holding back on that. The goal is readability with zero behaviour change, and the random bounds are used once each, so naming them adds little. The other files get the same treatment. Those are the Harmony patch locals, the save-manager listeners, the Pts24H use in the save writer, the redundant parentheses in the parser, and making SqrtDay internal so other code can reuse it. The clock comments also need to say the time source is TimeManager.

A test should pin down behaviour and leave names alone. With two events already today, a third roll must be deferred into the next day. It must not be skipped. An event less than 360 minutes after the last one must be rescheduled to lastEventMin + 360 plus the random offset. A recovery must still follow only directly after a broad crash, because lastEventWasCrash is still set only from the crash branch. Mood must still be computed over 1440 minutes with the same thresholds of 2 and -2. The empty-list case must still read as "Stable". Beyond that, a compile and a manual open/close of the phone app confirm the renamed locals and cast removal are sound.